The mock data manager we use for running the app without a server is incomplete. Uploading files, listing equipment for tag pairing, saving tags, notes, tasks and check forms, creating or deleting service logs, changing or resetting a password, creating an account and choosing customers have no mock behaviour. Those screens cannot be exercised offline or in tests. Each of these operations should give a believable response: sample equipment and customers, and the same validation errors the server returns for bad input. A new account and a customer selection should also persist for the session.

The mock manager already covers login-related pieces such as GetUsername, and GetPassword, which returns Task.FromResult(""). It also keeps a users list and a serviceLogTypes collection that GetUser and the service-log code draw on. What it lacks are the remaining operations the app calls on its data manager. These are file put and download, the equipment list in sync and async forms, equipment tags, empty service logs, deleting logs, tasks, equipment notes, form responses and check-form photos, password change and reset, account creation, and the potential-customer list and assignment. The class probably implements the manager interface, so these members have to exist before the mock is usable at all.

Most of these just need to echo sensibly. Put operations other than PutFormResponse and PutCheckFormPhoto return the caller's object back. Where the app needs a server ID, I assign 10, the same ID PutServiceLog gives its log; that applies to PutFile, PutTask and PutFormResponse. Deletes and submits return Success = true. DownloadFile returns false and DownloadFileStatus returns null, because the mock has no file server. For equipment I keep a small sample list, a car and a crane, and return a fresh ObservableCollection from both the sync and async equipment calls, so callers can't mutate the stored list through the result. GetEmptyServiceLog builds a ServiceLog from the given type, customer and equipment IDs. It looks the type up in serviceLogTypes by ID and leaves ServiceLogType null when the ID is unknown. userCustomer_id is accepted but unused, and the async variant just calls the sync one.

The account operations are where realism matters, since their screens show server error messages. I add a small ErrorModel helper that wraps an ErrorType into an Error with its name as the message. I also add a single IsCorrectPassword check, so ChangePassword validates against the same passwords GetUser accepts. I should look at whether GetUser repeats that comparison inline and, if so, point it at the helper so the two can't drift. ChangePassword checks in a fixed order: existing password missing, new password missing, retype mismatch, then wrong current password. CreateAccount checks first and last name, username and password presence, the retype, a minimum length (fewer than 5 characters fails), and a case-insensitive duplicate username. It then appends a user with the next ID and SecurityLevel 3, so a later GetUser finds the account. That uses users.Max, which assumes the list is never empty; the seeded users probably guarantee that. ResetPassword reports a missing username or an unknown user, again compared case-insensitively.

Customer assignment keeps a potentialCustomers list, with one customer preselected. A newCustomer that is non-null but blank is rejected as empty. Having no selected customer and no new name gives NO_CUSTOMERS_SELECTED. Otherwise I overwrite each stored customer's IsSelected from the passed list, matching by ID, and append any new name as a selected customer. The getters return copies via ToList.

The code itself suggests Task.FromResult, as GetPassword uses, instead of async methods that never await. Most of these bodies are short, though, and async keeps them reading like the sync versions. The compiler warning about missing awaits is acceptable in a mock. I should check that other async members here already follow that pattern.

Tests should pin down the order of ChangePassword errors, and that CreateAccount followed by GetUser with an accepted password succeeds. They should check that a duplicate username differing only in case is refused, and that AssignCustomersAsync with an empty-string name errors while null does not. They should confirm GetEmptyServiceLog with an unknown type leaves ServiceLogType null, and that PutTask reports TaskID 10 on both the result and the model.